In the game-complete and game-failed screens, `internalCreateUI` names its local variable `gameObject`, which hides the component's own `gameObject` property and triggers hiding warnings. The code should read without that ambiguity, and a redundant variable setup should be tidied, with no change in behaviour.

Right now `internalCreateUI` stores the result of `creator.createUI(transform, prefabName)` in a local called `gameObject`, then uses it to fetch the getter component and to reset `localPosition` and `localScale`. Because the class derives from `UIBase`, probably a `MonoBehaviour`, that local hides the inherited `gameObject` property. A reader can easily confuse the freshly created prefab instance with the host object, and the compiler or IDE may warn. I'm renaming the local to `ui` and keeping every use identical, so the same object gets the same treatment. The failed screen uses the same pattern, so I'm applying the same rename there.

In the animation routine, `itemOffsetTime` is declared as `0f` and then set to `.2f` before anything reads it. I'm folding that into one declaration with `.2f`. Nothing should behave differently, so a test only needs to confirm that the getter is still assigned and that the created UI ends up at zero local position and unit scale.